Player commands cannot find a player when the name is given in double quotes. A quoted name such as "Big Bob" should resolve to that player, just as the unquoted text or a Steam id does. Admins naturally quote names that contain spaces.

Find throws if c.Args is empty. Otherwise it matches on c.RawArgs, the untouched argument text, so unquoted names with spaces still work. It first tries that text as a ulong Steam id, then as a (partial) name. The catch is that RawArgs probably keeps the quote characters, so a quoted name never matches. The parsed c.Args probably already groups a quoted phrase into one word with the quotes stripped, but I should confirm that in the parser.

The fix is to use c.Args[0] when there is exactly one parsed argument, and RawArgs otherwise. A quoted name with spaces, a single bare word and a Steam id all give one argument, so they take the parsed form. An unquoted name with several words still takes the raw text, which keeps its spacing. I could strip quotes from RawArgs myself, but that would repeat the parser's work.

Tests should cover four cases: a quoted multi-word name resolves, an unquoted multi-word name still resolves, a bare Steam id matches by id, and no arguments still throws.